The socket connection helper has two problems. A successful asynchronous connect is never formally completed. Closing a connection can throw a SocketException from the shutdown step when the socket is not connected or the peer has already dropped. Both should complete cleanly, so that close never fails and a later Read or Write can reopen the connection.

The connect path begins an asynchronous connect and waits on `_asyncResult` up to `MillisecondsTimeout`. On timeout it logs that the remote host did not answer and returns false. When the wait succeeds, though, nothing calls `EndConnect`. The async operation is left unfinished, and any connect error that the end call would surface is never raised. I'll call `_socket.EndConnect(_asyncResult)` right after the timeout check. A refused connection then throws there, inside the existing try, and the current `catch (SocketException e)` handles it.

In close, `Shutdown(SocketShutdown.Both)` throws when the socket isn't connected, for example after a failed connect or a reset by the peer. That throw skips `Close`, `Dispose` and the nulling of `_socket`, so the next Read or Write may not reopen it. I'll wrap only the shutdown in a try that swallows SocketException, which keeps the existing order of Shutdown, Close, Dispose. Tests should check that closing an unconnected socket doesn't throw and leaves `_socket` null, and that a refused connect goes through the existing catch.